There is no end-to-end test for the contest's view-video step. The judge's line ("Talk") should open a rival's recorded dance on the video popup, with a camera rendering into the manager's render texture and the recorded character in the scene. After a vote of two stars, playback should carry on, then close by itself and move the contest on to the final score. Today the contest scene is not fully built for tests, so this path cannot be run or checked.

The test file already drives the video manager directly. It calls Manager.ShowVideo with a floor video, pauses, taps Back, and checks Time.timeScale. Nothing boots the real Contest scene and gets to the video through the judge's talk. The harness now registers ContestSceneModul for "Contest", adds a Contest builder next to StarBar, and knows the "prop/FloorPosFummy" prefab. That should make it possible to enter the scene, let it settle, and dispatch ContestStepControlSignal with ContestStep.ViewVideo through the context binder, not by hand-calling manager methods. I set currentStar to 3 first, probably because the contest checks the player's stars.

The test needs to pin down several things. After tapping "Talk", m_IsVideoing is true, a "RecordCharacter" object exists, and some camera targets Manager.RenderTexture. Tapping "DanceVote02" lights Star1 but not Star2, which shows the vote matches two stars. Ten seconds later the popup is still open and still playing, so the vote does not cut playback short. Seven seconds after that the popup is destroyed, videoing is off, and ContestData.curDanceStep is ShowFinalScore. I only check timing at those two points and avoid tighter bounds.

One edge case is camera ownership. The video player swaps mainCamera while a camera clip plays, so the clip clear now frees every camera it carries. That way the render-texture camera survives. In the existing pause test I store the video in a local first and pass it to ShowVideo. The behaviour stays the same, and the local keeps the video on hand if the test ever needs to check it.